The house-for-rent listing pages do not page or filter correctly. The list queries accept a start row and a page size but return every matching row anyway. The count and "latest N" queries ignore the filter expression, so the record total shown to users does not match the filtered list. Any sort string is also dropped straight into the query.

Lists should return only the requested page, and counts and top-N results should respect the same filter. A sort that is not a plain column list should fall back to the default order. This matters for correct totals and for load on large tables.

The two list methods for T_Househire build a SELECT from a filter fragment and a sort expression, then read every row. Both take startRowIndex and maximumRows, but neither uses them, so the grid pages in memory or simply shows too much. The count method is a bare SELECT COUNT(*) FROM T_Househire with no filter. The top-N method orders by ID DESC, also with no filter. A filtered view therefore reports the total for the whole table.

For paging I use OFFSET … ROWS FETCH NEXT … ROWS ONLY after the ORDER BY. It fits because both methods always emit an ORDER BY, which OFFSET requires. The other choice is a ROW_NUMBER() subquery, which is heavier to build around the string-assembled WHERE. Start row and page size go in as int parameters rather than being concatenated. I only append the OFFSET clause when maximumRows > 0, so callers that pass zero still get everything. Both parameters are added regardless, which does no harm when they are unused. This syntax needs SQL Server 2012 or later, which is worth confirming for the deployment.

For the sort, I keep the default " ID DESC" and also apply it when the incoming expression is not just word characters, whitespace, dots and commas. Ordinary column lists like "Price DESC, ID" still pass. Anything else falls back to the default rather than going into the ORDER BY.

For count and top-N, I anchor with "WHERE ID>0" and append findExp. That assumes callers pass findExp as an " AND …" fragment, which matches how the first list method appends it after its own WHERE. The second list method is different: it uses findExp as the whole predicate and defaults it to " Satus=1". A caller sharing one filter between that list and the count could get a mismatch, so I need to look at those call sites. The same pattern needs applying to the sibling providers for T_Housesale and T_Notify. T_Notify has no existing WHERE, so there findExp gets " WHERE " prefixed instead.

Tests should check several things:
- A list call with start row 10 and page size 5 returns exactly the rows at offsets 10–14 in sort order.
- A page size of zero returns all rows.
- A sort string containing characters outside the allowed set yields ID DESC ordering.
- A valid multi-column sort is honoured.
- The count with an " AND …" filter equals the number of rows the unpaged list returns for the same filter.
- The top-N query honours the filter.